In the inventory (BurdPack) screen, the HawkWing and FatBoy activate and deactivate buttons don't stick. Clicking activate is undone on the next frame, so HawkWings never keeps its stronger flap and FatBoy can't stay switched on. Deactivating HawkWings also fails to clear its saved active flag. The buttons and the saved state should agree: what the player toggles should persist, show the right button, and carry into the next round.

InvtryItems.Update polls PlayerPrefs every frame and calls either the activate or the deactivate method. It reads "HawkWingActivate" and "FatBoyActivate", which differ from the "...Active" keys its own methods write. Those read keys probably stay at their default of 0. So every frame falls through to HawkWingDAct and FatBoyDAct, which resets FlapStrength to 15 and swaps the buttons back, wiping out any click. On top of that, HawkWingDAct writes a misspelled "HakwWingActive", so deactivating leaves the real HawkWingActive flag untouched. I could stop polling altogether, or rename what the methods write so it matches what Update reads. But the rest of the game keys off "FatBoyActive" (a round started with that key set makes right shift heavy), so "HawkWingActive" and "FatBoyActive" are the names to keep. The fix is for Update to read those, and for HawkWingDAct to spell its key correctly. I also want the class summary and the Update comment to say the buttons now follow the saved state.

One oddity stays: both items drive the same two buttons, so whichever check runs last decides what they show. A stale "HakwWingActive" entry may linger in existing saves; it is harmless and probably not worth cleaning up. A test should pin down that HawkWingActivate gives HawkWingActive 1 and FlapStrength 25, and HawkWingDeactivate gives 0 and 15. With FatBoy owned too, both flags should keep their clicked values across frames, and the matching button should show.